Reading the daily-rewards streak state is cluttered. Every lookup of the streak index and day index has to wrap its literal default in an explicit object cast just to compile or resolve to the right call. This makes the code noisy and easy to get wrong. I want callers to be able to pass a plain literal default such as 0 when reading this state. Behaviour must stay exactly the same: missing keys still read as 0, and stored values are returned unchanged.

In DailyRewardsManager, three places read StreakIndexKey and DayIndexKey through _state.Get, passing (object)0 as the default and unboxing the result with (int): the collect path, the popup offer path, and UpdateStreak. The object cast is probably there to steer the call to one particular Get signature, or to avoid an ambiguity when an integer literal is passed. Callers should not have to know that. The real fix belongs in the state container's Get, which I am adjusting elsewhere so that a bare literal default resolves cleanly. Once that is done, these call sites can drop the cast. I prefer this to wrapping the cast in a local helper in this class, because that would leave every other caller of Get with the same problem. The LastCollectedDayKey lookup already passes null and casts with "as Daily.Day", so it stays as it is.

The outer (int) cast stays on each read. So if a stored value comes back as a type other than a boxed int, the result is the same as before. Whether it can come back that way still needs a look in the persistence code, but that is separate from this work. I also need to check every other caller of Get for literal defaults that might now bind differently after the signature change. A test should start from empty state and confirm that collecting yields streak 0 and day 0 and then stores day 1. A second test should seed existing values and confirm they read back unchanged, both through the popup offer and through UpdateStreak's reset when more than one day has passed.